PDF export with raster overlays leaks GDI+ bitmaps. Each exported page leaves the overlay bitmap and the composed page bitmap undisposed. Large or repeated exports can then run out of memory or GDI handles. Both bitmaps should be released once their content has been used.

In this export path, the code turns the frozen WriteableBitmap `wbRaster` into a System.Drawing `Bitmap` with `ToBitmap()`, draws it onto `graphics`, and then drops the reference without disposing it. Later, the composed `bmp` is turned into bytes inside the QuestPDF column lambda through `bmp.ToByteArray()`, and `bmp` is never disposed either. Each of these holds unmanaged GDI+ memory until the finalizer runs. That is a problem when many pages or high-resolution rasters are exported.

For the overlay, I'll use a using declaration so it is released at the end of its block, after `DrawImage` finishes. For `bmp`, I can't dispose it after the `Column` call, because QuestPDF may run the lambda later. Disposing first could leave the lambda with a dead bitmap. So I'll pull the bytes into a local first, dispose `bmp`, and have the lambda capture only the byte array. I still need to check that `graphics` was built from `bmp` and is disposed before this point, and that nothing after it uses `bmp`. A test should export a multi-page document and confirm that the rasters still appear in the PDF.